The section data manager and the classes around it type their collections as arrays of `prideDex`. That name does not match the rest of the framework's `ot`-prefixed vocabulary, and the shared base object is being unified under `otObject`. Because this manager builds the arrays that section types, book links and the user section configuration consume, every consumer must agree on the element type. The goal is that section classes and all sections are returned as arrays of the common base object, with no change in behaviour. Which rows are fetched, their order, and how they are built stay the same.

Today `GetSectionClassesForContentSection` fetches ids from the content-section-class table and wraps each one in an `RCContentSectionClass`, appending it to an `otMutableArray<prideDex>` after an explicit cast to `prideDex`. `GetAllSections` fetches section ids ordered by the sort-order column, reads each id once as a plain section to learn its type, and then rebuilds it as the matching subclass: book category, entity, location class, user note or tag. Each of these is also appended with a cast to `prideDex`. The logic is fine. The trouble is the element type, which is out of step with the base object the rest of the codebase is moving to.

The need is a consistent type rename. Callers consume these return values directly. The book category section's `GetBookClasses` assigns `GetSectionClassesForContentSection` into a local array, and `RCContentLocationClassSection.GetContentClasses` does the same into a local array before filling its cached `mSectionClasses` field. Both must declare `otArray<otObject>` for the assignment to compile. The user section configuration holds `mSections` as `otMutableArray<otObject>`, so `GetAllSections` has to return that type as well, probably to fill `mSections`. That is worth checking where it is assigned.

I could add conversion helpers, or keep `prideDex` and wrap at the boundaries. Both would leave two names for the same role and add copying for no gain. Changing the generic arguments and casts in place keeps the code identical in shape. The casts to `otObject` remain explicit, matching the existing style, even though they are upcasts.

Edge cases: when the fetch returns null ids, both methods still return an empty array, not null. Rows in `GetAllSections` whose type matches none of the five constants are still skipped. Downstream, `RCBookLink` exposes `GetBookClasses` through `SafeToList<otObject, IObject>`, which needs the new element type. `otSerialTaskController` also switches its queue and base class. Other files reference `prideDex` too, so I have to search the project for remaining uses, including casts like `this as prideDex` in notification posts. A partial rename won't compile, or will leave mismatched generic types.

A test should pin down unchanged behaviour. `GetAllSections` should return sections in sort order, each as the correct subclass for its stored type, and `GetSectionClassesForContentSection` should return one `RCContentSectionClass` per matching row. Each should return an empty array when nothing matches. It is also worth checking that casting the elements back to `RCContentSectionClass` in the section types still succeeds.